Right-clicking the Workload button should open a page showing each technician's current work, limited to jobs in the phases configured as body and reassembly phases on the Settings page, and laid out the way the user chooses (graph or tables). Today this path has no test coverage. The user's layout choice should also be remembered in their preferences, so the page opens the same way next time.

The right-click on main.btnWorkLoad opens FrmWkload. There the user picks a layout, then FrmBrowser renders the workload page in a WebView. Which jobs appear depends on Crab.oClsProd.WLBodyPhases and WLReassemblyPhases, which the Settings page saves. I want a UI test that imports the usual fixture data with ImportTests.StartAndImport and sets those two properties to "Body" and "Reassembly". It then answers the dialog by checking rbnTables, firing MouseUp on it (the form probably reacts to MouseUp rather than CheckedChanged) and clicking OK. The browser handler waits until the page text contains "Bob Body", captures the text and closes the browser.

Then the test asserts what was captured. Bob Body and Cal Frame, with jobs 10101, 10103 and 10201, must appear. Job 10102 sits in paint, which is in neither phase list, so it must not appear; that pins down the phase filter. After the using block closes, I read UserPrefCrab for UserID 1 and expect WkldShowGraph false and WkldShowTables true, which confirms the choice is saved. If the form or the saving code does not yet behave this way, it needs fixing alongside the test. I also need to check that the fixture data really places these jobs in those phases.